Card swipes sometimes carry track data where the account number between the start and the first '^' is short or empty, and processing them breaks instead of simply leaving the card unrecognized. Separately, Mastercard numbers starting with "55" are not identified as Mastercard. Both should be handled.

When swipe data is assigned, the code pulls the card number out with ExtractCardNum(value, 2), taking the text from index 2 up to the first '^'. The comment already says that the result is empty if the '^' is at index 2 or earlier. That number then goes straight into MaskCard and FindCardType. Both probably assume at least a few digits, for masking down to the last four and for reading a two-digit prefix, so a short or empty cnum can throw or give garbage. I'll guard the call with cnum.Length >= 4. Then CardNum and ctype keep whatever they held before, instead of being computed from too little data. cnum and value are still cleared either way. I should check that callers cope when CardNum stays unset.

In FindCardType, the Mastercard branch compares sIndex against "51" through "54" and leaves out "55", which is a valid Mastercard prefix. I'll add "55" to that same branch so the existing size == 16 check still applies. Tests should cover a 16-digit 55-prefixed number being classified like the other Mastercard prefixes, and swipes with an empty or three-character card segment not throwing.